The matrix lookups on the business-engine repository (category, details, detail by id or by sale line, EAN code, matrix view, SKU details and matrix value string) all force callers to pass a CancellationToken, even when the caller has nothing to cancel. Many call sites just want a lookup, so they end up passing a placeholder token. The token should be optional on these methods, with results and cancellation behaviour unchanged whenever a token is supplied. This brings them in line with the hold data-access methods, which are getting the same optional token.

Every method in MatrixRepositryAccess is an override of the MatrixRepositry data-access class, and each one only forwards its arguments to base and awaits the result. In all of them the last parameter is a required CancellationToken. So anyone who calls through this class has to produce a token, and for a plain lookup that is nearly always CancellationToken.None or `default` written out by hand. The hold repository methods (AddHoldAsync, RemoveHoldAsync, GeAllHoldsAsync, GetHoldsByIdAsync, GetHoldBillCountAsync) are being changed to take `CancellationToken token = default`, and the matrix lookups should match them.

The simplest fix is to give the token parameter a default of `default` on each override and keep passing it straight to base. I don't want to add token-less overloads. GetMatrixSkuDeatilAsync already has two overloads, one taking a string matrixId and one taking a MatrixDetail, and the summary says overload resolution at the call site decides which base path runs. Adding more overloads there would create more candidates for that resolution. An optional parameter leaves the set of methods exactly as it is.

There is one C# detail I need to respect. The default value of an optional parameter is taken from the declaration that the compiler resolves against the static type of the receiver. A variable typed as MatrixRepositryAccess will therefore use these new defaults. A variable typed as MatrixRepositry will only allow the token to be left out if the base declarations have the same default. I still need to check whether the base methods are getting it too. If they are, both sides must agree on `default` so that no caller sees different behaviour depending on how the variable is typed. Either way, I am not renaming anything. The Deatil spelling stays, because the summaries point out that renaming only this side breaks the override.

Edge cases are limited. A defaulted token is CancellationToken.None, so it can never be cancelled, which is what these callers already get when they pass `default` themselves. When a real token is passed, it still goes to base unchanged. For the two GetMatrixSkuDeatilAsync overloads, leaving out the token keeps resolution based on the second argument's type. A literal null there was already ambiguous between string and MatrixDetail, and making the token optional does not change that. GetMatrixViewAsync still gets its ids array and details passed through as they are, and this file still does no shaping of the DataTable.

Other parts move in the same direction. The hold data-access class gets optional tokens, and ReCallAsync becomes `ReCallAsync(HoldViewModel model, CancellationToken token = default)`, no longer taking an ISyncEngine. It now builds its product list through ConvertHoldToSaleCart. Callers of ReCallAsync have to be updated for the new parameter list. Some unused using directives are being dropped from the touched view-model and data-access files. I will also need to look for existing call sites that pass a placeholder token; they can be simplified, although leaving them as they are still compiles.

A test should cover three things. First, each matrix method can be called on MatrixRepositryAccess without a token, and the call reaches base with CancellationToken.None. Second, an explicitly supplied token reaches base unchanged. Third, the string overload and the MatrixDetail overload of GetMatrixSkuDeatilAsync still send calls to their own base paths when the token is left out.